The SILTRA contribution-base calculator that works with the BCC concepts picks payslip lines by hard-coded numeric codes: 400 and 410 for the worker's BCC deduction on payslips and on settlements, and 601 and 609 for the matching employer contributions. These bare numbers say nothing about what they stand for. If a code is ever renumbered in the payroll concept catalogue, it has to be found and edited by hand. The calculator should name these concepts through the existing payroll concept enumeration, as the sibling calculators are being changed to do. Results must stay exactly as they are now.

This calculator builds the BCC base from several sources. For payslips and arrears it selects concepts with code "400". For settlements it selects "410". In the per-receipt paths it also looks up employer contributions "601" on payslips and "609" on settlement receipts, and it sums bonus and reduction lines whose concept code is "400" or "410". Every one of these comparisons is written as a literal number turned into a string, such as 400.ToString(), and the reader has to know the payroll catalogue to follow it. The same file already refers to ConceptosNominaEnum.ReduccionPracticas by name, so it mixes named codes and bare numbers.

The problem is readability and upkeep, not a wrong result. The enumeration already has names for these codes. DeduccionBCCTrabajador is 400, DeduccionBCCTrabajadorVacacionesNoDisfrutadas is 410, AportacionBCCEmpresa is 601 and AportacionBCCEmpresaVacacionesNoDisfrutadas is 609. With these names the code states the intent: the worker's BCC deduction, the employer's BCC contribution, and the unused-holiday versions used in settlements. The sibling calculators for the base, MEI and FOGASA concepts are getting the same treatment. Keeping this file in the same style matters, because the settlement/payslip split (410 against 400, 609 against 601) is easy to get wrong when it is only numbers.

The concept codes being compared are strings, so each comparison still needs a string. I will cast the enum member to int and call ToString(), which is the exact replacement for 400.ToString(). The file also uses GetIntValue() elsewhere. That form appears where bonificacion.Codigo is compared, which is probably an int field. Using the cast-and-ToString form for the string comparisons keeps the value and its type exactly as before, and it matches what the other calculators use. A shared helper that returns the code as a string would be neater, but it would add new API for what should be a purely mechanical rename, so I will leave that out.

The main risk is a wrong mapping. The two settlement-matching lines in the per-receipt path must use the 410 name, while their payslip counterparts use the 400 name. The 609 lookup must get the unused-holiday contribution name, and the 601 lookup, including the lineas601 filter over exoneration lines, must get the plain contribution name. Several of these lambdas sit inside SelectMany over what may be IQueryable sources. The old calls were already method calls inside the lambda, so the translation should be the same, but I still need to check that the query provider handles the cast constant like the literal. The comments that refer to "400" and "410" remain accurate, because the codes are unchanged.

The other calculators add a using for the namespace that holds ConceptosNominaEnum. This file already compiles against that enum, so it probably needs nothing new, but I will confirm that. The variable names conceptos400, conceptoAportacion400 and lineas601 still contain the numbers. I will leave them as they are, to keep the change focused.

Tests should confirm that nothing has changed. Each enum member needs an assertion that it equals its old number. A fixture with payslips, settlements and arrears carrying concepts 400, 410, 601 and 609, plus practice bonus lines, should give the same BCC base as before, with the settlement path still picking up 410 and 609 along with employer contribution 400 on the settlement receipt.